Looking up a spider URL for a city that is known, but with a sub-type and spider-type pair that has no URL template (anything except NewHouse with RentSpider or SellSpider), throws KeyNotFoundException. It should instead return false with an empty URL, so callers can handle unsupported pairs without catching exceptions.

The method first looks up the city key in _CityText_CityKey_Dic. When the city matches, it indexes _SubType_SpiderType_Url directly with SubTypeSpiderTypeKey(subType, spiderType) and formats the template with the city key. The method reports success by checking whether url is non-empty, so a failed city lookup already gives false. A missing type pair, though, escapes as KeyNotFoundException from the indexer. That breaks the method's own try-style contract: it should report failure through its return value.

I'll use TryGetValue on the URL dictionary into a local template, and format only when it is found. That way url keeps whatever value it had before the lookup, probably empty, and the final IsNullOrEmpty check returns false. I'd rather do this than wrap the call in try/catch, because it matches how the city lookup is already done. I also need to update the comments, both the one about the exception and the one on the return value, which should now mention the type pair. Tests should cover three cases. A known city with an unsupported pair returns false and leaves url empty. A known city with NewHouse plus RentSpider or SellSpider returns a formatted URL. An unknown city returns false.